Several local variables in the Stg8 stage class have generic names that follow no shared convention. Examples are `num` in the talk-save load and reset loops and `number` in `setNextTalkOpTaist`. Sibling stage classes use different names for the same kind of values. I want these locals named consistently, with type-prefixed names that say what they hold, so the stage classes read alike and are easier to compare. Behaviour must not change.

In Stg8, two loops go over `iMaxSavePoint` and read `PPManager.instance.getPPTalk("Talk" + iMaxSavePoint[i])` into a local called `num`. The first loop stores every non-zero value in `iTalkSaveLastNum`, so the last stored entry in array order wins. The second loop, in `resetTalkSave`, calls `PlayerPrefs.DeleteKey` only for keys whose value is non-zero. `setNextTalkOpTaist` parses `strArrArg[0]` into `number` and passes it to `ctrlTalkOpTeist`. Stg6 does the same save-point read under the name `loadTalkStg`. I am settling on `iLoadTalk` for the loaded save value and `iTalkNo` for the parsed talk number. The `i` prefix matches names the code already uses, such as the int field `iTalkSaveLastNum` and the array `iMaxSavePoint`. Alongside this I rename the Stg6 loop variable and the vaguely named locals in Stg7 and Stg9 in the same way.

This is a pure rename. Each name is local to its loop body or method, and the new names must not shadow or collide with any field. Because of that I keep them local instead of turning them into a shared helper in StgBase. That refactor would touch behaviour in more places than this cleanup should. The conditions, the order of calls, and the early return while `ttTypingText.bAnimeStatus` is true all stay as they are. No tests should need to change. If anything is checked, it should confirm that resume picks the last non-zero save in array order and that reset deletes only the keys holding a value.